The MAC check always calls one fixed address, so it cannot be pointed at another server, such as a test or moved server, without rebuilding. The MAC is also put into the query unescaped, and answers that arrive HTML-encoded show entities in the dialog. Parsing the answer is tangled with the web request and the message box, so it cannot be tested without a server and a UI. The address should be settable in the program's config (appSettings key "CheckMacUrl") with the current address as default. The answer should be readable and testable on its own.

Right now the check method does everything in one place. It builds the request by appending the raw MAC to a hard-coded page address and downloads it with a WebClient. It decodes the bytes as UTF-8 and writes any WebException to the console. It then finds the text between the "***StartZenriLio***" and "***EndZenriLio***" markers and walks the keys array. The first key that appears in the text decides the outcome. "***OK***" returns empty. The other keys strip the stars, show a MessageBox with a matching icon, and return the key.

There are three separate problems. The address is a literal, so changing it means recompiling. The MAC goes into the query as-is, so any separator or odd character it holds reaches the page unescaped. And the parsing step can only be reached through a live download, and its result only through a dialog. That makes it untestable and means a page that encodes entities puts "&amp;" and similar into the message.

I plan to split the method into three layers. A public static CheckUrl reads appSettings "CheckMacUrl" and falls back to the current address when the key is absent. Ask does the download, escapes the MAC with Uri.EscapeDataString, HTML-decodes the body, and hands it on. ReadAnswer is pure string work: it takes the body and the MAC and returns the key, with the message as an out parameter. The original method keeps its signature and its dialog, so callers see no change. I could instead have passed the address and a message-box callback into the existing method, but that would still tie the parsing to a download. A pure function is simpler to pin down. The marker strings move to KeyToUser.KeyStart and KeyToUser.KeyEnd. That type has to provide them alongside its keys, and I need to check whether it already exists or is part of this work. The config lookup needs a reference to System.Configuration, which the project probably still lacks, so I need to check that too.

The edge cases matter. A failed download leaves the body empty, so no markers are found and ReadAnswer returns empty with an empty message. The caller now treats "" the same as "***OK***" and shows nothing, as before. When several keys appear, the first in the key order still wins, because the loop order stays the same. The message is the answer text with the key and every "***" removed. The MAC is passed into ReadAnswer for the existing extraction between the markers, and I keep that extraction as it is.

While restructuring I also fix the misindented braces at the end; the final empty return already sits at method level, and the method has one clear exit after the loop.

Tests should call ReadAnswer directly. They should cover a body without markers, a body with markers but no known key, and each of the four keys, checking the returned key and that the message has no stars. They should also cover the ordering when two keys are present. A separate check should confirm that Ask percent-escapes a MAC containing colons or spaces and that CheckUrl falls back to the default when the setting is missing.